Calls to the agent and to a web service's operations go through hand-written HTTP code. Any SOAP fault from a configuration request is read as "this agent has no configuration yet". So when the address points at something that is not an agent, it looks like an empty agent instead of an error.

The agent should report "not configured" only for its own not-configured fault. Any other fault should be an error. Faulting calls to a managed service should also be counted and logged as faults.

The tests only cover successful calls and a loose rediscovery check, so none of this is verified today. They need to cover it.

Today the agent client and the operation's message sending each build an HttpWebRequest by hand. They post the envelope and treat a 500 status as an answer to parse. On the agent side, GetConfiguration returns null whenever the reply contains any SOAP Fault element. The agent uses that to say it has no configuration. A plain web service that faults would pass for an empty agent and produce no error. The existing tests hide this. The agent test only checks an unreachable address. The metrics test only sends good messages and asserts zero faults as an absolute number.

I'm moving both sending paths onto the project's SOAP client. It already treats a fault answer as a document, so the duplicated request code goes away. GetConfiguration should return null only when the reply carries the agent's own agentNotConfigured element in the AMF namespace. Every other reply goes through the same fault handling SendSOAPMessage uses, which I'm splitting out so both callers share it. Broker errors get wrapped into KomAgentException. I need to check that a non-XML reply now also surfaces as a broker exception, since the separate XmlException catch no longer exists.

In this test file, the agent test gains a case that points a KomAgentImpl at the Echo service with an odd query string, so the call gets a fault that is not the agent's own. It must throw KomAgentException, not return null. That pins down the narrowed check directly.

The metrics test needs a real fault. I'm sending an envelope whose header has an element with mustUnderstand="1" that the service cannot know. The test asserts that SendMessage returns the fault document, with "MustUnderstand" in it, rather than throwing. Other tests share the agent, so I'm taking one samples snapshot before the calls and comparing both "count" and "faults" against it. Expect three more messages and one more fault. The "shout" operation's count must stay the same. The message count from KomMetricsCacheAccessor must still match the summed samples. The log query since the start time should return three exchanges. I'm concatenating IsFault() into the text I collect, so finding "True" in it shows one exchange is a fault. The responseType() = 'Fault' query should return one result, and the 'Valid' query should still return two.

The managed-state test currently asserts that a fresh Echo() is managed or its deployment is inactive. That disjunction passes almost regardless of what happens. I'm replacing it with an explicit Discover on the container. After that, the test looks up the "agent" deployment and its Echo web service and asserts it is managed. That shows rediscovery keeps the deployment active and reads the managed flag back from the agent. At the end, after unmanaging, the test sets the deployment inactive and runs Discover again. The deployment must still be inactive, so rediscovery must not quietly switch it back on.

The UI tests elsewhere probably need matching coverage through the send tool, since the operation's sending path changed under them too. What these tests should fix in place is that faults travel as answers, the agent tells its own "not configured" apart from other faults, and fault counts and log entries rise by exactly the faulting calls.